Two bugs on the assignment grades page. If grades arrive while the page is hidden, returning to it leaves the loading footer up and the list empty. Also, the workaround meant for iOS versions before 8 never takes effect on iOS.

The constructor only runs the DeviceInfo.CheckOSVersion(8) check when Device.OS is TargetPlatform.Other. It never does on iOS, so the flag stays false there. The comment talks about "non-Android" platforms. Testing for not-Android would also pull in Windows and other targets, where a version-8 check means nothing. I'll test for TargetPlatform.iOS and reword the comment so it matches.

For the empty list: the receive callback probably stores p_assignments and skips filling the list while p_pageVisible is false. Nothing replays the stored data later. After setting p_pageVisible to true, I'll call OnAssignmentGradesReceivedCallback again with the stored p_credentials, p_gradeAPI, p_cycleGrade and p_assignments, passing this and null for the remaining arguments. This happens before OnShow, so the existing ordering comment still holds. I only replay when assignments exist and p_assignmentsListView.Footer is still set. That avoids rebuilding a list that is already filled, assuming the callback clears the footer, which I still need to confirm. Tests should cover this: data delivered while the page is hidden, then the page shown again, should fill the list and remove the footer. The flag should be set on iOS below 8 and stay false on iOS 8 and on Android.